Free-question group boxes that are collapsed stay collapsed for good. The routine that sorts groups into visible and empty slots never looks at them again, so they cannot come back or serve as the empty slot. Collapsed groups should take part again. Groups hidden for other reasons should stay untouched.

Right now the loop over groupBoxes only handles elements whose IsVisible is true. It builds the checkbox list and reads the KeyQuestionTextField rich text box only for those. Everything else stays out of both visibleGroups and invisibleGroups. In WPF, IsVisible is false for a Collapsed element, so a group with its Visibility set to Collapsed is skipped. If this routine is what collapses groups, which seems likely, such a group is never reconsidered and can never become the empty slot. I will also accept elements whose own Visibility is Visibility.Collapsed and update the comment to match.

Dropping the IsVisible check entirely would be wrong. Groups that are Hidden, or that are Visible themselves but sit inside a non-visible parent or are not yet loaded, must still be left alone. Checking the local Visibility keeps them out. One risk remains: a group collapsed on purpose by other code would now be pulled back in. I still need to check who else sets Collapsed on these boxes. Tests should show that a collapsed group is treated like the others and can become the empty slot, and that a Hidden group keeps its Visibility.